When saving a goods receive header, a blank or non-numeric delivery cost (or tax percentage) makes the Save button fail with an unhandled conversion error. Nothing before it has checked the text. Instead, the user should get a plain "Please enter a valid delivery cost amount!" stop message, with focus back on the delivery box. Nothing should be saved, and the header should stay open for correction. Clearing the delivery field is an easy slip and should not break the window.

SaveHeaderButton_Click starts by working out mDeliveryTaxAmount from DeliveryTextBox and InvTaxPercTextBox with Convert.ToDecimal. The inclusive case takes delivery × rate / (100 + rate) and the exclusive case takes delivery × rate / 100. The comment even admits the tax text must parse or this throws before any check. An empty delivery box reaches Convert.ToDecimal("") and throws a format exception out of the click handler. That happens before the reference rename or any other validation runs. I want to wrap just that calculation in a try/catch. On failure it shows the delivery message with MessageBoxIcon.Stop and the "Lordalia" caption, focuses DeliveryTextBox and returns. Because it returns early, none of the later header, detail or goods-on-hand work starts. I could parse each field with decimal.TryParse and give a separate message for the tax percentage. But one guarded block keeps the existing formula untouched, and it also covers an unparsable tax rate or an overflow. The tax case then shows the delivery message, which is a small compromise. The comment needs updating to say bad text now gets the delivery message.

A test should set RefNoTextBox to some reference and clear DeliveryTextBox. It then clicks SaveHeaderButton with dialogs auto-dismissed and asserts that HeaderGroupBox is still visible and DetailsPanel is not.